Saving the downloaded bundles file leaves its file stream open if the write throws. Reading it crashes on malformed JSON instead of reporting failure. The save should always release the file, and a corrupt bundles file should make the read fail cleanly by returning false.

Right now the bundles save calls File.Create for the bundles file under Application.persistentDataPath, then writes, flushes and closes by hand. If Write throws, Close never runs, and the handle stays open until finalization, which can block the next attempt to rewrite the file. I'll wrap the stream in a using block so it is disposed on every path. Keeping the explicit Flush and Close inside is harmless, because disposing an already-closed FileStream does nothing. The LocalStorage save has the same pattern and gets the same treatment.

In ReadBundlesJson, JSONNode.Parse runs before the try block. Malformed or truncated JSON therefore throws out of the method instead of reaching the catch, which returns false. Moving the parse inside the try fixes that. The catch's existing behaviour is unchanged: if the data object is missing, bundles registered before the failure stay registered. A test should write garbage bytes to the bundles file and check that the read returns false rather than throwing.